The test loop builds each WorkflowDocument by hand and attaches OCR results itself. This duplicates setup that shared test helpers should own, and it can drift from how other tests open documents. Every file in this loop should be opened through the common test document helper.

Right now, for each file, the loop constructs a WorkflowDocument from Path.GetFileName(file) and the path. It then adds the Normal extraction fields and sets doc.Media[0].OcrResults by calling OcrResultHandler.LoadOcrResults(file, true). After that it adds an "Unclassified" document type with Guid.Empty, and builds a BaseDocumentProcess. The two document-setup steps are ad hoc and duplicate what TestHelper.OpenTestDocument(file) probably already does for other tests.

I'm swapping both steps for the single helper call. That keeps document loading in one place instead of copying a second variant here. I need to confirm that OpenTestDocument fills Media[0] and loads OCR results in the same way, including the true flag, because the extraction run depends on that OCR data being present. The extraction results, the document type and the batch setup stay as they are. A test should check that the documents opened this way still produce the same extraction status per file as before.